The UI scene that the host builds has no minimap. Levels such as FarmLand should show one on the bottom bar: a snapshot of the level taken at start-up, where a click jumps the main camera to the matching spot. This has to work in the UI scene, and the hide-UI cheat should still be able to hide it. Without it, players cannot get around large levels quickly.

Right now this method builds the pause menu, the credits panel and its back button, then calls MenuUI.Mute(), and that is all. Nothing creates a UI camera or the minimap pieces, so MiniMapCamera and MiniMapBounds never run. I'll add a MiniMap() step that builds a "UI Camera" object at CameraScript.camZPos. It clears depth only, culls to the UI layer through LayerMasks.layerIndexOfUI, and uses depth 1. Under it go a MiniMapCamera child at miniMapCamZ with depth 2, holding a SpriteRenderer "Snapshot" child, and then a MiniMapBounds child.

The order matters. MiniMapBounds reads the UI camera's aspect to turn the bottom-bar window into viewport fractions. The minimap camera keeps itself disabled from its Awake until MiniMapBounds.Awake enables it, so I build the minimap camera first so it wakes first. I also need to check that the hide-UI cheat targets this camera.

A test should load FarmLand and check that bgSnapShotRend.sprite is set after start-up. It should then click three quarters along the MiniMapBounds min/max window and check that CameraScript.instance lands near x 20, the point three quarters along the -40..40 level bound.